The test suite's setup code is duplicated. The tests for the new-image and scan-preview forms carry their own dialog-closing helper. Program.Start has its own separate timer that also answers the registration dialog. The helper in the form tests fires only every 5 seconds and closes every open form. I want one shared behaviour, so failed jobs fail fast and consistently instead of hanging or closing unrelated windows.

Today the form tests define ClosingMessageBoxes. It starts a 5000 ms WinForms Timer that closes every form in Application.OpenForms. Meanwhile Program.Start builds a 50 ms timer inline. That timer answers the registration dialog with OK and closes only forms whose declaring type is MessageBox, and it is disposed when the main form is. So the two approaches differ in speed and in what they touch. Closing everything could also close the form under test. The fix is to lift Start's timer into a public Program.AnswerDialogs that returns the started Timer. Start then calls it and keeps disposing it from main.Disposed. The form tests wrap their OnClickOK and OnClickPreview calls in a using block on it, and the local helper goes away.

Other test files do their own reflection through local helpers like T or raw GetField and GetMethod. I'm moving those onto Program.Field and Program.Call. Where that leaves a `using System.Reflection` directive unused, I drop it. OutputForm still reaches statics through Any, so that stays. The tests themselves should keep passing unchanged. One thing to confirm is that a job failing mid-call still ends with its message box closed within a tick.